In the PlayMaker action that flies an object toward a goal, the step vector is named delta_x, but it is the full 3D offset from the current position to the goal, not an x component. Give it a name that matches its meaning so readers don't misread the movement logic.

Right now the action computes tGoal minus curPos and stores it in delta_x. If the magnitude exceeds speed times Time.deltaTime, it normalizes the vector, scales it to one frame's step, and adds it to go.transform.position. Otherwise it falls into the snap branch the comment describes. The vector is a full Vector3 displacement. The "_x" suffix suggests a single axis, and someone skimming could think movement is constrained to x. So I'm renaming it to delta, which says what it is: the difference between goal and current position.

This is a pure rename inside the local scope. The variable is only used in this block, so no other code needs to change. The distance check, the normalize-and-scale step, and the position update keep the same arithmetic. I'm deliberately not touching the redundant Mathf.Abs around the magnitude. Behavior should be identical, so existing tests or scene checks need nothing new. At most, confirm the action still compiles.